The code that reports mouse-up and mouse-position events to the hosting page converts each message code with an explicit ToString() every time it sends. The same pattern appears in other components. The codes should be used directly as the protocol strings they are, with the text the page receives unchanged.

Right now, when the left button is released over the icon, this component destroys the icon and calls ExternalCall("unity_receive", …) with @params.UR_MOUSE_UP.ToString(). When the mouse moves off the last recorded position, it sends @params.UR_MOUSE_XY.ToString() followed by ":" and the x and y coordinates. The @params message codes are probably becoming string constants, since elsewhere a received message part is compared with == directly against @params.US_UNITY_RESTART. That makes the ToString() calls redundant, so I will pass the codes as they are. I will also drop the nested parentheses in the XY concatenation so it reads as one string built left to right.

The text on the wire must not move. Mouse-up should still send exactly the code. The position message should still be code:x:y, with the coordinates formatted the same way as before, since they are appended the same way. The flash_controls, flash_commands and flash_quit call sites change the same way, so nothing keeps calling ToString() on these codes. A test should check that the mouse-up payload equals the code string and that the XY payload keeps that colon-separated order.